Three problems in the fiscal form's tax presets. The CST 41 default is never picked up because the code looks for the text "041", and the entry is probably stored as "41". The 5124/6124 check for the ICMS base mode half-reads the CFOP edit box instead of the app's CFOP. CFOPs 5903 and 6903 miss the billing/return presets. All three should be fixed so these operations get correct defaults.

When the CST list is loaded, the code looks for an item whose cst is exactly "041" and puts its description into edtCSTDesc. The comparison is plain text, and the comment above it already says so. If the data stores the code as "41", which I probably need to confirm, nothing matches and the default is never set. The fix is to compare against "41" and update the comment. I won't pad or trim both sides. That would quietly change how other codes match. Further down, the condition that sets cbxModBC to index 3 and edtValBC to "0" checks SharedVariables.apps.CFOPCod for 5124 but edtCFOPCod.Text for 6124. That mix is inconsistent, so I'll make both halves read apps.CFOPCod.

The preset gate lets through 5124, 5125, 6124, 6125, 5902, 6902 and 5925. Every other code falls to PreConfiguraPelaCFOP, so 5903 and 6903 go there. I'll add those two to the gate so they get the same CRT-based presets. I still need to check that those presets suit 5903 and 6903. Tests should cover three things: CST "41" gets selected, a 6124 CFOP on apps sets the base mode, and 5903 and 6903 take the preset branch.